On the tax rate setup screen, pressing New clears the loaded rate and empties the screen. Tax rates come only with the tax file and are never created here, so New should change nothing: the current record and its values should stay on screen.

Today CreateNewRecordAsync in the tax rate view model sets Record to null, which blanks the screen as if ready for a new search. Because of this, the page's record-changed handler has a guard that returns early when _viewModel.Record is null, so it never hooks PropertyChanged on a missing record. Since rates cannot be created on this screen, clearing what the user was looking at is just lost context. I want New to be a true no-op that returns a completed task and leaves Record alone, and I'll reword its summary to say so.

With Record never set to null by New, the null guard in the page exists only for the clearing case, so I'll drop it along with its comment. It still needs a look whether anything else can null Record; if something can, the handler would throw. I'll extend the existing browse/save/cancel test: after Cancel restores Formula, check that Limit still reads "5,000.50", press "N_ew", check Limit is unchanged, and confirm no errors are raised.